Every button in the shop screen plays its click sound through a bare number, `0`, in about twenty places. The same number appears in most other pop-ups and menus. Nobody reading these handlers can tell which clip `0` is. If the sound table is ever reordered, every click silently plays the wrong clip, or fails, and the compiler gives no warning. Button clicks should refer to the click sound by a readable name, consistently across the shop and the other screens. What players hear must not change.

In the shop's touch handling, each branch on the hit collider's name starts with `SoundManager.instance.Play(0, false)` before doing its own work. The branches include BtnBack, BtnMoney, BtnShop, BtnLife, BtnWeapon, Bank, Item, BtnFreeGp, Extra, the numbered Item slots, and the extras (ReloadFree, IronBullet, InfinityBullet, Power, Speed, Money, Exp). The `0` carries no meaning at the call site; it only works because index 0 of the sound table happens to be the click. The same pattern repeats across UpgradeMoneyScript, FailedNotiScript, DailyQuestScript, SlotChangeScript, LevelUpScript and others. Some of those files also hard-code other indices: 20, 16 and 27.

The fix is to name the sound. For the button click I'll pass `eSOUNDINDEX.BUTTON`, using a typed value rather than an int. A C# enum doesn't convert to `int` implicitly, so SoundManager probably needs a `Play` overload taking `eSOUNDINDEX`, with and without the loop flag, since both `Play(x, false)` and `Play(x)` forms are in use. I still need to check SoundManager for exactly that overload. I also need to confirm that `BUTTON` resolves to the same slot that `0` does today. Otherwise every button in the game starts playing a different clip.

For the less common sounds (LEVELUP, CLOCKLOOP, BONUS), the other files cast `SOUNDINDEX` values to `int` at the call site instead of adding typed overloads everywhere. `Stop` also takes those casts. That works and keeps SoundManager's surface small. The click, though, is by far the most frequent call, so a typed path avoids scattering `(int)` casts through every handler. I'll accept the mixed style for now. The important part is that no literal index remains at these call sites. The values behind LEVELUP, CLOCKLOOP and BONUS must match the old 20, 16 and 27, and that needs checking against the enum.

In the shop itself nothing else should move. The `false` argument stays, and the order of operations in each branch stays. That includes BtnShop calling `NextScene` before setting `m_eCategory`, and BtnLife only opening the refill popup when `Life < 5`. The equip-type extras still open a BUYITEM popup only when the item isn't owned yet. The `"BtnFreeGp"` and extras branches compare against `hit.collider.gameObject.name` directly rather than `strHitName`. That inconsistency is harmless, and I'll leave it alone so this stays a pure rename. The `strHitName.Contains("Item")` branch still sits after the exact `"Item"` check, so the tab button is caught first.

Beyond the shop, every other `Play(0…)` in the project has to move as well, or the codebase ends up half-converted. That covers the popups listed above, plus ResultManagerScript's click on any raycast hit, TutorialBonusScript, FreeGoldScript and LeaveMissionScript. Where a comment said "Sound 20" or "Sound 16", it should name the sound instead, so comments don't keep pointing at numbers. A project-wide search for `Play(0`, `Play( 0` and other integer literals passed to `Play` and `Stop` will tell me whether anything remains.

There's little logic to unit-test here; the risk is a mapping error. A check should pin down that `eSOUNDINDEX.BUTTON` resolves to index 0. It should likewise pin down that the `SOUNDINDEX` members used here map to 20, 16 and 27. The typed `Play` overload must also forward the loop flag unchanged. After that, I'll tap through the shop tabs, the item and extra buttons, and one or two popups to confirm the same click plays. I'll also confirm that the leave-mission popup still silences the looping clock sound.